The main-menu matching tests start a fresh logged-in game for each mode button, so the suite pays for three full runs to check one byte each. Meanwhile, the check that the loading screen lists a match's players fills the team arrays and loading fields by hand and then loads the loading scene directly. The game never reaches that state that way. I want the three mode buttons covered in one run, including cancelling and retrying. The player list on the loading screen should be checked by actually finding a match from the main menu, with the teams the server sends.

Today AMatchCountsWhileMatchingCancelsAndStartsThroughLoadingScene is a theory over OnSingleMode, OnCptMode2 and OnRiskMode. Each row logs in to the main menu, clicks one button and checks that the single 1004 request ends with that mode byte. After that, every row repeats the same countdown, cancel and restart checks, which only need to happen once. Separately, the loading-screen test writes StaticData.group1Name, group2Name, loadType and loadSceneName by hand and calls SceneManager.LoadScene. It then has to wait its way back to the login scene. It only proves that LoadingUI reads static fields. It does not prove that a real match fills those fields.

For the mode bytes I plan to fold everything into one run. I click OnCptMode2 and cancel, click OnRiskMode and cancel, and finally click OnSingleMode. Then three 1004 requests have gone out, and their last bytes should read 2, 3, 0. The final request should still match the full payload with the length, the name "Archer" and mode 0. The rest of the test stays the same, but the counting shifts. The two early cancels each send a 1017 too, so the wait for the explicit cancel becomes three 1017s, and the byte-0 check moves to index 2. I still need to check one thing: clicking OnCancleMatch straight after a mode click must find MatchUI ready. The old test waited for the matching layer first, so this may need confirming.

For the player list I plan to move the test into this class and drive it as a player would. The script answers 1004 with 1005 b:3 and the room, and then sends the teams. I want a 1043 in the style of EndAndTutorialTests' Teams constant, with Archer, Bob and Cid on one side and Dan, Eve and Fay on the other. The test waits until group2Name[2] is "Fay", so the teams have landed. Then the server pushes 1005 b:0 with the room, and the test waits for LoadingScene. Room 10002 should show all six names. Room 10003 should show "Archer Dan Eve Fay", which is only the player's own entry from the first group. The test asserts that matchCanvas is enabled and joins the active msgGo names.

This makes the hand-built version in StartTests redundant, so it goes, along with the SceneManager import there. While I'm in those files, the repeated choose-server, touch-screen and wait-for-scene sequence is probably worth sharing. A LoggedIn overload taking a script and a target scene would do it, with a FirstLogin script shared from LoginTests. CharacterTests and the tutorial tests could then reuse both instead of copying them.

The tests should pin down four things: the mode byte each button sends, that a cancel sends 1017 [0] and hides the match canvas, that retrying after cancels works, and that each room type's loading screen shows exactly the expected names in order.